There are two problems. First, when a second "notify shop to upload data" request arrives while an upload is already running, that request's cleanup clears the global uploading flag and progress text. This cuts short the upload that is still in progress. Second, the "PadPages" data request returns its pages but does not report how many there are. Clients expect that count.

In NotifyShopUploadData, the finally block always sets GlobalSettings.IsUploadingDataFromShop to false and clears UploadingDataProcess. The method checks whether an upload is already underway. If one is, it takes an early branch. Only in the else branch does it set the flag to true. So a request that finds an upload in progress still runs the finally block on its way out, and it wipes the state that another request owns. That makes a second concurrent notify look like permission to start again, and it erases the progress text the running upload reports. I'll keep a local startedUpload flag, set it only where this call sets the global flag, and reset the globals in finally only when it is true. This is simpler than restructuring the early exits, and it still covers exceptions thrown after the upload starts. A test should check that a request rejected as "already uploading" leaves both globals untouched, and that a successful or failing upload still resets them.

For the "PadPages" case, EditPadDishPageInfo fills result.Data but not DataCount. I'll cast Data to List<MenuPageModel> and set DataCount to its Count. If the cast yields null, I'll set DataCount to 0.